When an exception's stack trace has text after the line number, such as further frames, the catch block's line-number extraction can itself throw. That hides the original error and its message. The handler should report the line number and never fail while doing so.

Right now the catch block finds the marker from ResourceStringTable.ReadString(16704), skips 6 characters, and hands everything from there to the end of StackTrace to Convert.ToInt32. That only parses if the number is the very last thing in the trace. With more than one frame, a newline and more text follow the digits. Convert.ToInt32 then throws a FormatException inside the handler, so gcErrormessage is never built.

I'll wrap the substring in Microsoft.VisualBasic.Conversion.Val, which reads the leading number and stops at the first character it can't use. It returns 0 rather than throwing when nothing numeric leads. Because IndexOf takes the first match, the reported line is still the top frame's line. A Regex capture group would also work, but Val is a one-call change I can repeat identically across the many handlers with this pattern. Each project needs a reference to the Microsoft.VisualBasic assembly, which I still need to check. A test should throw from a nested call with line info present, and assert that voInt is the first frame's line and that no secondary exception occurs.